The mailbox tests tap a row's buttons by passing a throwaway GameObject that only carries the button's name. They never touch the button objects the row really holds. The tests should drive the row's actual detail, receive and delete buttons, so that they check the real scene wiring.

Right now Tap builds a new GameObject named detail, receive or delete and hands it to TsUIItemPostController.OnMessageBtnClick. The controller probably branches on the name, so the tap passes even if the row has no such child. Meanwhile the receive test looks up the delete button as "m_goBtnDelete", which is a different name from the one Tap uses. Three of the other test files in this change stop building scene pieces by hand (tour slots, more-games cards, collection toggles) and rely on the scene itself, so the mailbox tests should do the same.

I'll have Tap find the named child under Row(index).transform and pass that child's gameObject. If the child is missing, Find returns null and the test throws, which is exactly the check I want. The delete-visibility assertion changes to Find("delete") so both places use one naming. Whether the row really names its children detail, receive and delete still needs a look. The tests should pin down that each tap goes through the row's own child and that "delete" becomes active after a receive.